There are no UI tests yet for saving and loading a family tree through the save and load buttons. The XML and CSV round trip needs coverage: reloading must give back the same persons and relations, CSV rows must follow the grid's sort order, a save over the working file must be refused, and a filtered save must behave correctly. Without this, regressions in file handling go unnoticed.

The test helper class already has OnModal, Click, Find and Id. It can drive message boxes, but it cannot get through the common file dialog that saveToDiskBtn and loadFromDiskBtn open. I want one helper that clicks the button and handles the file dialog. It should pick the file type (1 for XML, 2 for CSV), type in the path and press Save or Open. Any other modal box that follows it gets answered with a given caption, "OK" by default. The helper returns the titles of those boxes so tests can assert on them, for example expecting exactly "Viga!" when saving over the working file.

To spot the file dialog, I look for a plain ComboBox whose first item mentions "formaat". I match on exact type so derived combo classes are skipped. The path goes into the only other plain combo, and a recursive walk over the controls finds the nested ones. If none of this matches and no button carries the answer caption, I return false and let OnModal keep waiting. The tests should pin down that the XML and CSV round trips reproduce names, dates, mobile number, code and relations, and also check the window title after a load. I give the family fixture distinct birth dates so that swapped day and month would show up.